When a player leaves the game partway through a school year and comes back, the school events of that year that are still open do not come back. These are the middle exam in the last middle-school year, the parents' offer of the art path at the start of high school, and the art or high exam in the last high-school year. They are raised only as the year begins, so a restart can skip an exam or an offer entirely. On entering the game again, each event not yet done should return. Events already finished must not repeat.

Today SchoolEvents is private and runs only when a school year begins. In Middle3 it raises ShowMiddleExam without any check. In High1 it offers AnotherWayBecomeArt with the middle exam's total, provided ArtType is None and the last middle-school record has scores. In High3 or HighRepeat it raises the sing or dance exam based only on ArtType. Nothing replays these later. So a save reloaded mid-year loses whatever dialog was pending. Nothing in these events distinguishes a pending one from a finished one either, so calling the method again as it stands would re-run done exams.

I make the method public and give it an again flag. CheckUnHandledBehavior calls it on entering the game, when the self player is not dead. Each branch then checks whether its event is still pending. The middle exam is pending while the last SchoolHistory record has no scores. An art exam is pending while ArtSchoolGuid is empty. The art offer has no field of its own that says it was answered, so on first raise I record it with TriggerBehavior under ChooseToBeArtStudent, holding the total. That behaviour is now flushed to the save as it is triggered. On replay I read the total back through GetTriggerBehaviorUserData, and the int pattern quietly skips a missing entry. Replay deliberately does not rebuild the offer from the middle scores, because that would re-offer it after it had been refused.

A few things still need a look. The answer handler for AnotherWayBecomeArt should clear ChooseToBeArtStudent, and if it does not, the offer reappears on every start. I should also check that ChooseToBeArtStudent is not in s_AnswerBehaviors, or it gets raised twice. A test should reload a save in Middle3 before the exam and see the exam, then reload after scoring and not see it. It should reload in High1 with the offer unanswered and see the same total. Finally, it should show that an art exam reappears only while no art school has been chosen.